The start tests spend a full game start on the offline case, which the play scene's offline test already covers. They also never check what happens when the play scene is loaded again after startup. I want fewer redundant starts, and proof that a later load also goes through the preloader and that a second load is refused while one is pending.

Right now the start test checks only the first launch: the catalog fills the characters, the preloader is gone and the play scene is loaded. A second test starts offline, waits 6 seconds and asserts that `failedConnectionListeners` fired, `Backend.IsConnected` is false and the play scene is still reached. The play scene's offline test already starts offline and waits 8 seconds for the error dialog. So I move the failed-listener assertion into that test and drop the separate start. The `IsConnected` check still needs a look: it should be covered somewhere rather than silently lost. This fits the wider cleanup where tests share one start-edit-restart helper.

To the remaining start test I add a reload. The first `Scenes.Load("Play Scene")` must return true and an immediate second call false, which pins down one load at a time. The preloader is only there briefly, so a single check after `Wait` could miss it. Instead I call `Host.Step()` for 6 * 60 steps and record whether "Preloader Scene" was ever loaded. At the end the preloader must be unloaded again and the play scene loaded.